The global-namespace CharacterOutfit and CharacterPerk types are plain managed classes. They cannot stand for the game's native objects, so Menu code has to alias the Il2Cpp.CharacterOutfit and Il2Cpp.CharacterPerk types to avoid being shadowed by them. These global types should work directly as interop wrappers over the native Assembly-CSharp classes. Then they can be used everywhere, and the workaround aliases are no longer needed.

Right now CharacterOutfit and CharacterPerk are ordinary [Serializable] classes with public fields such as steamItemDefID, sprite and localizedNameKey. They have no tie to the native class in Assembly-CSharp.dll. The Il2CppHorror Menu files carry using-aliases, with comments noting that the plain global types would hide the interop ones. So two parallel types exist, and code that wants the real objects has to reach into Il2Cpp explicitly. Other global types are getting the same treatment: Language, LanguageUniqueFont, IntDataAnimation, and several EntityEventListener subclasses. For consistency I follow the same wrapper pattern here rather than keep aliasing.

Each class derives from Il2CppSystem.Object and gets a static constructor. That constructor resolves the native class from "Assembly-CSharp.dll" with an empty namespace and the type name, stores it in Il2CppClassPointerStore, and runs il2cpp_runtime_class_init. Each class also gets an IntPtr constructor that passes through to base, so Il2CppObjectPool can wrap existing instances. The aliases in the Menu files then go away.

The existing fields stay plain managed fields. They still need a look, because they are probably not backed by native field offsets. A test should confirm that the class pointer resolves to a non-zero value and that a pooled instance built from a native pointer is recognised by Menu code that previously used the aliases.